Test code builds its scratch folders by hand in several places, each with its own prefix and slightly different steps: some only build a path, others also create the directory. I want every test to get its temporary folder the same way, so behaviour stays consistent and is easy to change.

Today both tests in WebsiteTests make a unique path under the system temp directory with an "lk-website-" prefix and a GUID in "N" format. They do not create the directory. They hand that path to StubServer.Start along with "website.py". UpdateFeedTests does the same with an "lk-feed-" prefix, but it also calls Directory.CreateDirectory and takes FullName. The duplication is small, but it has already drifted. I will have every test call one shared helper, CoreRulesTests.TempFolder, rather than add another per-class copy of the path-building logic.

If the helper creates the directory, as the feed test needs, then the website stub now gets a folder that already exists. I still need to check that website.py and StubServer.Start accept that. The unique GUID still has to keep parallel tests apart. Cleanup is unchanged: the feed test keeps its try block, and the website tests have none in these lines. A test should show that two calls return distinct folders that exist.